Log files are currently written under %LOCALAPPDATA%\<program>\Logs. That folder is also where the settings migration looks for the newest 2.1 user.config, so keeping logs there can get in the way of the migration. The logs should live under %APPDATA%\<program>\Logs instead.

Right now GetFullLogDirectoryName builds its path from LocalApplicationData, the entry assembly's name (falling back to the executing assembly) and "Logs", and it creates that folder. The settings migration searches %LOCALAPPDATA% for the newest 2.1 user.config. The program's own settings file is now kept under %APPDATA%\<program> so that it stays clear of that search. Logs sitting under %LOCALAPPDATA%\<program> are the same kind of clutter in the searched tree, and the directory is created on every call, so it would probably keep reappearing there. The simplest fix is to switch the special folder to ApplicationData, which puts the logs next to the settings XML.

I'll also update the doc comment so it says why %LOCALAPPDATA% is avoided. Logs that already exist in the old place are not moved; that is acceptable. Anything else that reads the log folder, such as the zipped log upload in the Help tests, should go through this method and not a hard-coded path. That still needs a look. A test should check that the returned path is under ApplicationData, ends in <name>\Logs, and exists after the call.